Checks on SplitDriftAccelerationFromGravityOnInclination are currently split. A pure physics unit test checks the 30° and -30° drift at 3 decimal places. A gameplay test about a sliding character repeats the same pure-formula assertions at 4 places. Keep one authoritative check in the physics unit test, at the stricter precision, so the formula is pinned once and scenario tests stay about behaviour.

The physics test checks that SplitDriftAccelerationFromGravityOnInclination(30) is 12 and that -30 gives -12, both at 3 decimal places. Separately, the slide scenario test asserts the same two values at 4 places, right beside its comment that gravity 24 on 30 degrees drifts 12. That duplication sits in the wrong place. A pure formula check inside a scenario test confuses what the scenario is about, and the two copies disagree on precision. I'll tighten the unit-test assertions to 4 places and drop the pair from the slide test.

That test still exercises the cap through the flower's velocity, and its explanatory comment can stay as context. The other asserts in the physics test stay untouched, including the displacement-on-inclination checks at 3 places. What this needs to pin down is the 30° and -30° values and their sign symmetry. Raising the precision should hold if the formula is exact (24 · sin 30° = 12), but I'd confirm float rounding stays inside 4 places.